Test reports need a working print path. Today the format screen cannot save a report format, so a saved test report has no named format to offer when it goes to print. Staff should be able to define a format: a name, the entry type it prints (Test Report), and a .rpt path under the program folder. After saving a report, they should be able to choose that format, print it or only prepare it, and send the patient's report by WhatsApp. This flow needs regression coverage.

frmDesign currently does nothing except close itself. No code loads rows from the Design table in the printing database, and no code writes them. So the format combo on the test report screen has nothing to find. I will load Lv1 from Design, ordered by name, on form load and after every save. Double-clicking a row fills the fields through LvEditDesign for editing. Save refuses to continue if the name or path is blank. For a new format, it takes the highest DesignID plus one, or 1 when the table is empty. For an edit, it deletes the old row by ID and then adds the row again, so the ID stays the same.

The real deliverable is an end-to-end test in TestReportTests. It saves a "Standard Report" format at Reports\TestReport.rpt and expects one entry in Lv1. It then opens a report, types a Haemoglobin result, and saves, answering "OK" and then "Yes". After that, fraPrint should be visible, LvPrint's first item should be "Haemogram", cboFormat should read "Standard Report", and the Printing table should hold 3 rows. The test raises cboFormat_LostFocus before printing, probably because that handler resolves the chosen format. With chkPrint cleared, the Path table should record OT7 as "\Reports\TestReport.rpt" and OT13 as empty. With chkPrint set, Printed.txt should contain the patient's name.

For WhatsApp, the test sets GetCountryCode to "91" and answers the prompt with "9800000001". It then expects exactly one wa row with wanumber "919800000001", and the file named in m1 should mention "Asha Patil". I still need to confirm that the print and WhatsApp handlers on the report screen behave as these assertions assume.